In the level saving code, a couple of local names say something the value is not. The byte array that comes back from encoding a texture to PNG is called "encoder", as if it were an encoder object. The dictionary that maps each LevelElement to its numeric id is called "let_ids_of_name", though it is keyed by the element itself and not by its name. Anyone reading or changing the save format gets misled. The names should match what they hold, and behaviour should stay exactly the same.

The save routine builds a name list and a numeric id for every loaded LevelElement by walking LevelElement.GetAll().Values. It stores each id in a Dictionary<LevelElement, int> and then looks ids up by lref.Element while writing pixels. The dictionary is keyed by the element object, but its name, let_ids_of_name, suggests a string key. Someone working on the format could easily think the lookup goes through le.name and start passing names in. A better name is let_ids_of_element. It has to change in three places: the declaration, the assignment inside the loop, and the lookup in the writePixel call. The comment about ids following enumeration order still holds unchanged.

In both places that write a PNG, the texture-saving helper and the end of the level export that writes to fname, the result of EncodeToPNG() is held in a variable called encoder. That value is a byte array of encoded image data, not an encoder, so png describes it better. Each of these is a local with no other users, so nothing outside these methods needs to change.

This is purely a rename and I am not touching the logic, the file handling, or the id numbering. Tidying the FileStream use with a using block would be tempting, but it would change behaviour if an exception happens, so it belongs in a separate change. The test is simply that it compiles and that saving a level gives byte-identical output to before.